The drainage route command's keyword menu is broken: its two keyword lists have different lengths, with Settings missing from the short forms and the lists in the wrong order. Also, any option the command doesn't handle itself falls into network routing. All eight options should be recognized, and only Network should start network routing.

The prompt builds its keywords with KeywordList.Parse from two slash-separated strings. Today the first holds the full names (Draw/Single/Network/Pick/Surface/Settings/Profile/Exit, eight entries) and the second the short forms (D/S/N/Pick/Fg/Profile/Exit, seven entries). The short list has no Settings, so the entries no longer line up one to one. The order also looks reversed relative to how the result is read: choice.IsKeyword is checked against full names like "Network", so the full names probably belong in the second slot. I will put the short forms first with Settings added, and the full names second. Both lists will then have eight entries in matching order.

After the keywords that end the command are handled, the code currently returns only on cancel. Every other choice then counts as a network request and hits the empty-culverts check. I will return unless the choice is Network. Any option without a handler of its own then simply ends instead of reaching the router. Tests should check that each of the eight keywords resolves by both its short and full form. They should also check that Settings or Surface never reach the culvert check, and that Network with no culverts still takes that path.